Two class behaviours have no end-to-end run tests. The first is the Bandit's ghost pistol, which should circle him, fire its ammo's worth of basic attacks into the lanes it passes, and then disappear. The second is the Summoner's combo, which should count sacrifices: snails that die striking an enemy should raise it. These behaviours are being reworked, and without run-level tests a regression would only be caught by playing. We want tests that start a real run for each class and check these outcomes.

The Bandit's CreateGhostPistol used to fire a piercing bullet that dealt AttackDamage and pierced GhostPistolAmmo − 1 enemies down one lane. Now it becomes an orbiting projectile that deals 0 damage and has max piercing. It raises OnGhostPistolAdded when created and OnGhostPistolDied when destroyed. The player's basic attacks in each lane do the actual damage. The Summoner gains an ApplyModeSpecificModifications hook that increments CurrentSacrificeComboCount on OnHelperDeathFromCollision and fires OnComboLevelIncreased when the level rises. None of this is checked at run level, so I'm adding two facts next to the existing run tests.

For the ghost pistol, I start a Bandit run and wait for CombatInProgress. I count pistols through the add and die events. I record each basic attack's TravelDirection by casting the shot to Bullet. Calling CreateGhostPistol(Direction.North) directly avoids depending on ability cooldowns or randomness. After it vanishes, I assert two things. First, the number of distinct lanes fired equals GhostPistolAmmo, which pins "one shot per lane passed". This probably assumes the ammo doesn't exceed the four lanes. Second, ActiveAttacksByTag for its attack tag is empty, which catches a pistol object left behind after the died event.

For the Summoner, I don't script snails. I let the run play out, up to 120 seconds with the flag the other long tests use, until the ComboPanel shows. Then I assert the sacrifice count reached the first KillComboLevelBoundaries entry. The panel only appearing is weaker on its own, so I tie it to the counter.